In the method that collects the bindable properties carrying a ValidateAttribute for a type, the local list is called methodInfo even though it only ever holds properties. The name misleads readers about what is cached, so it should say what it holds.

The method checks ValidationProperties for the type. On a miss, it walks PropertyInfoSupport.GetMembers, keeps each BindPropertyInfo whose MemberType is Property and that has ValidateAttribute defined (inherit set to true), and caches the array. The filter excludes everything but properties, yet the accumulator is named methodInfo. Anyone scanning this would expect methods to be gathered. The fix is only to rename the local to propertyInfo, which matches the element type and the cache's name. This fits the other small readability cleanups going in alongside it, such as the TranslateInfo field rename and dropping redundant temporaries.

Behaviour must not move. The same members pass the filter in the same order, the cache key and the stored array are unchanged, and a repeated lookup still returns the cached entry. No callers are affected because the name is local. No new test is really needed. If one exists for this lookup, it should still pass. It should check that only attributed properties come back and that a second call returns the cached result.